Several tuning numbers are written out more than once: the arm swing and elbow bend limits, the sit height offset, the SwayAmount default and the TooManyEmotes plugin GUID. Changing one copy and missing another quietly breaks behaviour. Each value should have one authoritative home that every use reads from.

Right now the arm-limit code hardcodes 45° and 35° as local constants. The sitting-hips placement lerps from -StandingDrop up to a literal 0.07. Tuning already declares ElbowBendLimit = 35 and SitHeightOffset = 0.07, and going by its name it probably holds ArmSwingLimit too, so the same numbers live in two places. SwayAmount has the same problem: Plugin binds a literal 0.08, and a comment asks that it be kept equal to Tuning.SwayAmountDefault. The GUID string "FlipMods.TooManyEmotes" is repeated in the dependency attribute and in the Chainloader check.

I'll point these uses at Tuning and at one GUID constant on CocoEmoteProps, and I'll reword the "must match" comments because nothing has to match any more. The values stay the same, so behaviour should not change. Using the same constants also works inside const expressions and attribute arguments. The inline comments that quote 45°, 35° and 0.07 still need a look, because they can drift from Tuning. A test should check that Limit still receives the same radians and that the bent = 0.5 hip height is unchanged.